On the old vertical kiosk screen, with both the ID-card (sfz) and social-security-card (sbk) v8.1 readers turned on, only one of them ever works. Whichever reader thread reaches the shared card-reading lock first keeps it for good. The other thread waits on every poll, gives up, and never reads a card. Both readers should take turns, so that a card in either slot is read and the patient is looked up. Hospitals with both readers installed depend on this, and the same fault probably affects the other readers that use the lock.

Each v8.1 polling loop in the vertical screen guards its Init and ReadCard calls (and Destory, in the sfz and sbk loops) with Monitor.TryEnter(_LockReadCard, 3000), and nothing ever calls Monitor.Exit. Monitor locks are re-entrant, so the first thread to win the lock goes on entering it each pass without trouble. Every other reader thread times out after 3000 ms on each pass and skips the device call. The common reader, sfz and sbk blocks all have this pattern. A fourth block further down probably has it too, and I need to check it.

The fix is to wrap the body of each successful TryEnter in try/finally and release the lock in the finally. Then an exception thrown by a reader cannot strand the lock either. I'm keeping TryEnter with its timeout and the per-pass Init/Destory cycle as they are. The only real fault is the missing release, so I don't want to restructure the loops or give each reader its own lock. The readers share a lock on purpose, probably because the devices shouldn't be driven at the same time.

The test enables both readers through the settings, sets the sfz and sbk model names, and starts the threads with ThreadInit. It lets them poll empty for a while so that one of them has already taken the lock. Then it drops a card file for each reader and waits up to about ten seconds for both files to be consumed. It also checks that txtMsg shows the no-queue-found message. Without the release, the sbk or sfz file would stay on disk. Cleanup must abort both listening threads, reset the settings and model names, and delete any leftover card files.